The test host's text view of a run lists every capsule flagged as stuck, so capsules that have just been cleared still show up under "stuck:" while they explode away. The report should list only capsules actually sitting on the ship, so run tests can check clearing reliably.

Right now the host's report walks every CubeController in the scene and appends lane and colour for each one whose isSticked is true. As far as I can tell, a capsule that gets cleared keeps that flag while its explosion plays out. A test that clears the stuck row and then expects "stuck:" followed directly by the newline would see those leftovers. I would rather not reset the flag inside the game code just to please the report. I'd also avoid adding a wait in the test, since that would make its timing fragile.

Stuck capsules probably sit with their transform at the ship's own position and use cubeMesh.localPosition for the lane offset. So the report can keep only stuck cubes whose transform.position is within 0.01 of the ship's transform.position. A capsule leaving the ship then drops out of the list. This assumption needs checking against how CubeController attaches to the ship. The run tests should pin down two things: after sticking, the list shows each lane and colour, including after a lane change, and after a same-colour clear it reads empty.